The community wiring miner reads the device-selector list pushed before each header with its own scanner, separate from the one the terminal-id miner uses for its selector lists. The two describe the same kind of 0xFFFF-terminated list but can disagree on what counts as one, and any fix to one misses the other. Seat devices should be read exactly as the terminal-id handler reads its selector lists. On top of that, a seat list is still rejected when it holds more than four devices or any device outside the DIL banks, and ambiguous or missing pushes still give no devices.

Today FindSeatDevices walks back up to SeatWindow bytes from the header, two bytes at a time, looking for a pea abs.l opcode (PushEffectiveAddressLong). For each one it hands the operand to TryReadDevices. That reads big-endian words until it hits the 0xFFFF Terminator. It rejects an empty list, a fifth selector, or any selector outside FirstDilDevice..LastDilDevice. If a second push in the window also resolves a list, the result is empty. TerminalIdentityMiner.TryFindList already finds "the one load in the window standing on a sane 0xFFFF-terminated list of up to eight selectors" ahead of a raise offset. So I have two parsers for one list format. The same kind of consolidation is going on for the lea-table scans in the coin and community message miners, and for the asset-naming rule shared by the pruner and the bundle writer.

The plan is to make TryFindList internal and have FindSeatDevices call it with the header offset. The seat-specific limits stay on top: at most MaximumSeatDevices selectors, and every selector at or below LastDilDevice. The selectors are then cast to int. On failure the result stays an empty array, which keeps the callers' contract. Once this is done, PushEffectiveAddressLong, SeatWindow and Terminator are unused here, and TryReadDevices goes away. I could move the old reader into a shared helper instead, but the terminal-id reader already encodes what a "sane" list is, and the point is one definition.

Some points need a look before I rely on this. I'm only checking the upper DIL bound, on the assumption that TryFindList's sanity check already rules out selectors below FirstDilDevice. I have to confirm that, or add the lower bound back. The old code also rejected an empty list, so I need to confirm TryFindList does the same. Otherwise a bare terminator would now give an empty device list, which is at least the same as "none". The window TryFindList scans and the instruction it matches may differ from SeatWindow and pea abs.l. If they do, seats could move, so that also needs verifying against the terminal-id code. Its ambiguity rule ("the one load") should match the old "second list wins nothing" behaviour.

Tests should cover these cases:
- a single pushed list of one to four DIL selectors yields those devices;
- a five-selector list yields none, even though TryFindList accepts up to eight;
- a selector above LastDilDevice yields none;
- two pushes resolving different lists in the window yield none;
- no push before the header yields none.

I'd also run the existing wiring fixtures to check that the seats found are unchanged.